The finished islands' claim bar on the islands map has a power-up button, but in the running game it does nothing. It is not placed in the bar or hooked up, and the faster-miners offer popup it should open has dead buy and close buttons. The power-up store also gives every item's buy button the same name, so scripted play cannot tell one power-up's button from another's the way a player does by its icon. The claim bar should open the faster-miners offer and go through to a purchase. Each store buy button should be named after its power-up.

Today the store setup builds each `PowerupStoreItemView` prefab with one `PrefabCall` that creates a "BuyPowerupButton" wired to `BuyButtonClickedHandler`, and nothing else. Every item therefore carries an identically named button. A test that wants the SpinCap button has to search all `PowerupStoreItemView` instances by `PowerupType` and tap the child transform directly, instead of using the `Step` helper that taps by name and waits for a log line. The islands-map claim bar has a `_purchasePowerupButton` and a `_purchasePowerupButtonContainer`, but the scene setup never places the button or attaches a listener. The `BuyFasterMinersPowerupPopupView` popup gets no wiring at all for its buttons.

Naming the buy button per power-up cannot happen while the prefab is built, because the power-up type is only known once the store instantiates an item and assigns it. I'll keep the object that `PrefabCall` returns by storing it in the view's `_buyButton` field. I'll also add a small MonoBehaviour, `StorePowerupButtonName`, that renames that button to "BuyPowerupButton." plus `view.PowerupType` in `Start`. I'm relying on the store setting the type before the item's first frame, which is probably true but worth confirming. I also need to confirm that `PrefabCall` really returns the button's GameObject, because `Start` casts `_buyButton` to `GameObject`. Doing the renaming inside `PowerupStoreItemView` itself would tie view code to test naming. A separate component keeps that concern in the scene setup.

For the faster-miners popup, I'll register it through `StorePopup` under "Popups/BuyFasterMiners". Its buy button goes to `OnPurchaseButtonClicked` and its close button to `OnClosePopupButtonClicked`, following the pattern the other store popups already use.

The claim bar is reached through `gui.IslandMapPopup.ClaimBar`. That map popup may be missing, so I guard it with a null check, and I only proceed when `_purchasePowerupButton` is actually a `UnityEngine.UI.Button`. I'll reparent the button into the container without keeping world position, name it "BuyFasterMinersButton", and add `claimBar.OnPurchasePowerupButtonClick` as its click listener. If the bar is absent, nothing happens, which matches a player who has no finished islands.

The existing SpinCap store test should shrink to a single `Step` on "BuyPowerupButton.SpinCap" expecting the failed-purchase log, and it no longer needs the Powerups views namespace. A new test should set up a player with island 1 completed and open the side menu and then My Islands. It should then tap "BuyFasterMinersButton" and check that the BuyFasterMiners popup opens and shows the faster-miners offer. Tapping its buy button should end with the MinersSpeed purchase reported as failed and the store logging it as cancelled. That pins down the name, the placement, the listener and the popup's button wiring together.